Building the DAM command container currently constructs the panels-visibility command manager eagerly, alongside all the other command managers. That manager's background command refers to a WPF type, so simply creating the container pulls in WPF even when panel visibility is never used. The container should be creatable without this dependency, and the panels-visibility commands should still be available when requested.

Right now every public command manager property in this container is a get-only auto-property with an initializer. That includes PanelsVisibilityCommands, which is set to a new DAMPanelsVisibilityCommandManager. All of them are built as soon as the container itself is constructed. The panels-visibility manager is the odd one out, because its background command names a WPF type. Constructing it eagerly forces that type to resolve during container setup, whether or not anyone ever touches panel visibility.

I'll keep the public property and its PanelsVisibiltyCommandManager type (the misspelling is existing). I'll back it with a private nullable field and build the manager on first access with ??=. Callers see the same property and get the same instance on every later read. This is not thread-safe, and two first reads racing could build two managers. Access is probably UI-thread-bound, but that still needs a look.

Elsewhere, a view model declares its field as PanelsVisibilityCommandManager, and that declaration needs to use the same PanelsVisibiltyCommandManager spelling. For a test, I want to pin down two things: constructing the container does not instantiate the panels-visibility manager, and repeated reads of the property return one shared instance.